In the team list screen, the reply handler `guanggao` names the received `team_list` object `self`. That reads like a reference to the component itself, and it is confusing next to the component's own fields. The per-row prefab is also named in the plural even though it is a single prefab. Rename both so the handler reads clearly, with no change in behaviour.

Right now `guanggao` casts `udata` to `team_list` and stores it in a local named `self`. If `pageCount` is null it returns early. Otherwise it parses `pageCount` with `int.Parse` into both `maxint` and `maxnumber`, writes the raw string to `total.text`, and sets the height to 200 per list entry. Then it instantiates one "ipt_dif" prefab per entry and fills `IDname` and `Data` on its `zijingipt`. The name `self` suggests the MonoBehaviour, not the server payload. So I'll rename it to `reply`, and rename `prefabs` to `prefab`, since `ipt_prefab` is asked for one prefab by name. I'm keeping the lookup call where it is, inside the loop. Moving it out or tightening the parsing would change more than naming, and that goes beyond this cleanup.

Nothing beyond the names changes. The null check and its early return stay the same, and so does the `int.Parse` throw on a non-numeric `pageCount`. The field assignments, the sizing math and the prefab key are untouched too. The sibling handler that takes `team_money` uses the same pattern and should get the same renames, so the two stay consistent. A test only needs to confirm that one reply with a numeric `pageCount` still produces the same limits, `total.text`, height and row text, and that a null `pageCount` still leaves everything alone.